The category dropdown built by `GenTagOption` puts category titles straight into the HTML. A title containing an apostrophe, double quotes or angle brackets therefore breaks the generated `<option>` or `<optgroup label='…'>` markup. Titles should appear exactly as typed and leave the surrounding tags intact. This should hold in both flat mode and group mode, with the indentation and the selected marker unchanged. The tests should cover titles with such characters.

`GenTagOption` builds its output by string concatenation. It appends `subcat.Title` raw in three places: the `optgroup label` attribute, the option text in group mode, and the option text in flat mode. The label is wrapped in single quotes, so a title like `'A'` ends the attribute early. A title with `<b>` or `"` would be read as markup. I'll encode the title at each of those three points with `WebUtility.HtmlEncode` and import `System.Net`. I won't encode the whole built string, because the `space` prefix is deliberately `&nbsp;` entities and must stay as is. The `value=` and `selected=selected` parts are ids and fixed text, so they need nothing.

One side effect changes the existing expectations. `WebUtility.HtmlEncode` turns characters in the Latin-1 range into numeric entities, so "Khác" becomes `Kh&#225;c`. "Gốc" uses a character above that range, so it passes through unchanged. The two current assertions need updating to match. A browser renders both forms the same, so this is fine. I'll add a two-level list: a parent titled `'A'` and a child titled `<b>"B"`. The test should check group mode, where the label reads `&#39;A&#39;` and the child option keeps its `&nbsp;` indent. It should also check flat mode, where both options come out encoded. Together these confirm the quote, angle-bracket and apostrophe encodings and that the spacing stays the same.